The text box that holds the acquisition folder path on the administration form has a misspelled name: "Acqusition" is missing an "i". The misspelling shows up in the form code, the designer, the control's Name property and the tests. That makes the field hard to find when searching for "acquisition", and it reads as a mistake next to correctly spelled siblings such as cmdOpenAcquisitionFolder. The field should be spelled correctly everywhere, with no change to what users see or to how the folder path is read, opened, browsed or saved.

Today the form loads the acquisition path into textAcqusitionFolderPath from the ACQUIREDIRECTORY key, falling back to PictureFolder. The open handler creates that directory and then shell-opens it. The browse handler writes the selected path back into the same box, and save writes it out wrapped in double quotes. The only problem is the identifier's spelling. The neighbouring button cmdOpenAcquisitionFolder and the label text "Acquisition folder path" are already spelled correctly, so the field is the odd one out.

I could add a correctly named alias, but that would just leave two names for one control. I'll rename the field itself instead. In this file, that means the load in the constructor path, the two uses in the open handler, the assignment in the browse handler and the WriteValue call in save. The designer needs the matching changes: the field declaration, the instantiation, the property block and its comment, the Controls.Add call, and the Name string "textAcqusitionFolderPath". The behaviour stays the same. The INI key, the quoting and the fallback are untouched, and the designer keeps its location, size, TabIndex and TabStop values as they are.

The test reaches the control by reflection through a string name, so the compiler won't catch it there. Its two lookups of "textAcqusitionFolderPath" have to change too, or they'll fail at runtime. That test should still confirm that the box defaults to PictureFolder and that a value typed into it is saved. I'll also search the project for any other string references to the old name, such as resource files, and probably a .resx entry keyed on it.